The ARM9 forwarding class stops at FUN_0206F170. Routines from FUN_0206F19C up to FUN_020751A4 have no entry point there, so callers and tests cannot reach them by name, and the patch layer cannot intercept them. Every routine in that span should get the same kind of forwarder as the earlier ones, in ascending address order. Calls should work the same whether a routine has been replaced or not. A routine that is called but has no recompiled body should fail at once with an error that names it, not quietly do nothing.

Each static method in this partial Funcs class forwards its context to the matching entry in Patches, for example Patches.FUN_0206F170.Invoke(ctx). It holds no logic of its own. That indirection is the point: a detour or hand-written replacement installed in the patch table takes effect for every caller, because no caller jumps straight to a body. The class currently ends at FUN_0206F170. Routines in the next stretch of part 001, starting at FUN_0206F19C, have no forwarder, so nothing can call them through the uniform path.

I'll add one forwarder per routine in that stretch, from FUN_0206F19C through FUN_020751A4, kept in ascending address order like the existing ones. I considered having callers use the bodies directly, or generating one dispatcher keyed by address. Neither fits. The first bypasses the patch table, so a detour would only take effect for some callers. The second breaks the named-method shape the rest of the class and the tests depend on. Plain one-line forwarders keep every routine patchable and callable by name.

Some routines are called but have no recompiled body. FUN_020739E0 is one of them: several routines call it. It still gets a forwarder. What its patch-table entry does when there is no body needs a check. The behaviour I want is a NotImplementedException whose message contains the routine name, so a missing piece shows up loudly at the call. Silently returning would corrupt state further on. Each forwarder must also name the matching Patches member exactly. A mistyped address would route to the wrong routine and could still compile.

Wiring this stretch in touches other files in the same partial class. The patch table probably wants a short delegate alias, so I'm adding RecompFn for Action<RecompContext>. A file that declares its own Patches alias and some unused static usings should drop them. FUN_0204F124 is now a complete method rather than the implementing half of a partial pair, so it becomes a plain public static method. The partial declaration of FUN_020023B8, marked with RecompDetour and CallsAsDetours, loses its public modifier. I still need to check that the detour generator and the remaining forwarders agree with that accessibility. The private helpers BeginBlock and AddWithFlags come out of their files. They probably clash with, or duplicate, members defined elsewhere in the partial class once more parts compile together, and I'll confirm no remaining caller relies on those particular copies.

For tests I'll exercise routines through their forwarders, against memory set up in the test after resetting the hardware to DSLite. A byte-copy routine, FUN_0200E468, is a good end-to-end case. It copies R2 bytes from R1 to R0 one at a time, with an odd destination so no access is aligned. The test should check that exactly three bytes land and the fourth keeps its 0xEE sentinel. It should also check that R0 stays at the destination, R1 advances by three and R2 reaches zero. R3, R4 and SP should be restored, and the saved values should sit just below SP. Finally it should check that Z is set and that the Thumb bit carried by R14 ends up in CPSR bit 0x20.

A second test calls FUN_020739E0 with only a return address set. It asserts a NotImplementedException whose message contains "FUN_020739E0". That pins down the rule that a body-less routine, reached through its forwarder, reports itself by name.